Two parts of the game host walk every method and constructor in the Game assembly, each tagged with its outermost class, and each carries its own copy of that walk. One scan fills room names, move casts and hero lines; the other interprets paths. The walk should exist once, so both scans always cover the same members in the same order.

Right now both scans repeat the same loop over typeof(InitManagers).Assembly.GetTypes(). For each type, the loop climbs DeclaringType to reach the outermost class. It then takes the methods, and after them the constructors, using instance, static, public, non-public and DeclaredOnly binding flags, so inherited members are not visited twice. The only difference is the callee: ReadMethod in this file, Interpret in the other. Any future tweak, such as a flag or how the owner is found, would have to be made twice and could drift.

I'll pull the loop into a static helper that takes an Action<Type, MethodBase>. Both callers can then pass their method group directly. That only works if ReadMethod and Interpret return void and take (Type, MethodBase), which I need to confirm. The helper has no access modifier, so the other file can reach it only if it belongs to the same partial class, which is probably the case but still needs a look. I prefer a callback to returning a sequence of pairs because it keeps the current eager iteration and order exactly, with no allocation or laziness. A test should pin down that each scan still receives the same (owner, member) pairs in the same order, including members of nested types attributed to their outermost class, and that constructors still follow methods.